UI click sounds are played with the bare numbers 51 and 52 in the guild notice editor and in many other panels. Nobody can tell which number is the normal button sound and which is the close sound, and that invites mix-ups. The calls should name the sound they mean, with playback staying exactly the same.

In the guild notice editor, the input field's click handler, the close button and the confirm path all call SoundPlay.Instance.PlayEffectByID with a bare 51 or 52. From context, 51 plays on confirm and normal presses, and 52 plays on close and on the illegal-text rejection branch. The same pattern repeats in the shop, guild kick vote, fortune cat, star stone task, tournament and other views. I want named references instead: UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52, on a shared SoundKey holder that every module can reach. I am not adding per-file constants, because that would only scatter the numbers again.

The values must stay exactly 51 and 52, so that each handler plays the same effect as today. Whether SoundKey members are plain ints or need converting for PlayEffectByID still needs a look. Control flow does not change. In particular, the rejection branch still plays the close sound before it returns. The same swap has to reach every other caller, so I'll search for remaining literal 51/52 calls. A small test should pin the two key values to 51 and 52.